When a user enters a valid license key in the running app, the key is saved, but the app keeps treating itself as unlicensed until it restarts. Anything that reacts to the license-changed notification sees the old state. The licensed state should take effect right away. Separately, this code should stop depending on the Cove.Log namespace and the string extension it uses for Base64 decoding, as part of a wider dependency cleanup.

The activation path filters the user's input and runs it through TestLicense. It then decodes it and loads it with License.Load, writes the unique hash plus the license text to LicenseFile, assigns licenseKey, and fires InvokeLicenseChanged on a background task. It never sets the hasLicense field, so that flag keeps whatever value it had at startup. Subscribers to the change event probably read that field or something built on it, so they see a stale value. The fix is to set hasLicense = true in the same place licenseKey is assigned, before Task.Run raises the event. That way nothing reacting to the notification can read the old value. I only set it on the success path. The catch block and the case where TestLicense fails stay as they are.

For decoding, the three call sites use a Base64Decode extension on string. I'll call the static Utilities.Base64Decode directly instead, and drop the Cove.Log using, which this file no longer needs. I still need to confirm that Utilities.Base64Decode exists with the same signature and the same text encoding, so the decoded output is byte-for-byte identical. I also need to check that other files no longer rely on the removed extension. A test should confirm that hasLicense is true when the license-changed handler runs after a successful activation, and that decoding a known Base64 string gives the same result as before.